The coupon plan screen (CouponItemPlansManager) cannot load the full plan list for Douyin coupons. When it asks for all of a shop's plans, the request goes to the endpoint that returns plans for specific codes. The reply comes back as a bare array of plans. The screen expects the headquarters' serial number together with the list, so the read fails and the screen shows an error instead of the plans. The plan-list read should get its answer from the plan-list endpoint. Reading plans by code should keep working as it does today.

In the TOBP coupon plans utility, the method that fetches every plan for a serial and shop builds its URL from APIConnectionUtility.ConnectionBaseString, the controller name and "GetItemPlans". That is the same action the by-code read uses. The comment in the by-code path already warns about this: it reads the reply as an array of coupon_items_plan, and a reply shaped for CouponItemsPlanResponse would fail there. The list read is the mirror image. It is sent to the array endpoint, so whatever comes back is not the response object it deserialises into. The screen therefore gets no headquarter_serial_no and no plans, and it probably gets a failed result instead.

The fix is to point the list read at its own action, "GetAllItemPlans". The code suggests another route: relax the deserialisation so it accepts either shape. I won't take it. The two replies carry different data, and only the list reply has the headquarters' serial. Guessing at the shape would hide a real mismatch. I'll also reword the by-code comment so it says the list has its own endpoint, rather than describing a failure that should no longer happen.

Nothing else needs to move. The by-code read still posts to GetItemPlans and still reads an array. The controller name comes from the coupon type, so for Douyin both calls should land under DouyinCouponPlans. I should still check that the server actually exposes GetAllItemPlans on each coupon controller.

The test should drive both reads the way the screen does, against a loopback HTTP server. That server answers each action path with its own body and returns an empty body for any other path. The base URL comes from an APIConnectionBaseString app setting, so the test runs the utility in a separate app domain with a written config. It then asserts that the list read succeeds with serial HQ1 and one plan, and that the by-code read succeeds with code P1. Both should have empty messages. If the two endpoints ever get crossed again, one of these assertions fails.